The Form1 code in the wiiimouto namespace carries leftover clutter. It pulls in Microsoft.VisualC, which a plain C# WinForms project may not reference. It imports its own namespace. Its private methods and the Dispose override also carry U1 marshalling attributes on bool parameters and on a return value. None of these members cross a native boundary, so the attributes are noise. I want the file to read like normal, idiomatic C# that builds cleanly, with unchanged behaviour.

Form1 currently imports Microsoft.VisualC and also has a using for wiiimouto while already sitting inside that namespace. Several members carry MarshalAs(UnmanagedType.U1): the return of InitializeWiimote, the bool parameter of setWiimoteVibration, the four LED bools of setWiimoteLEDs, and the disposing parameter of the Dispose override. These are ordinary managed methods called from C# code, not P/Invoke signatures, so I expect the attributes to have no effect on how they are called. The Microsoft.VisualC using is at best pointless and at worst a build break if that assembly isn't referenced. The self-namespace using is redundant.

The fix is to drop both usings and the attributes while leaving the method bodies and the unsafe cWiiMote* signatures alone. System.Runtime.InteropServices has to stay, because cWiiMote and the unsafe interop probably still rely on it. I should check whether anything else in the file uses a Microsoft.VisualC type before removing that import. If that type is something like the MarshalAs decorations I'm removing, the compiler will say so. For testing, a successful build is the main check. After that I'd do a quick run: connect a Wiimote and toggle vibration and each LED to confirm the same results, then close the form to exercise Dispose.